When the app runs as a desktop Windows Forms program rather than on the device, the arrow keys do not work in the grid of posts. Pressing Up, Down, Left or Right moves keyboard focus to another control instead of moving the selection within the grid, as it does on the device. The same happens in the other custom list and view controls. The wanted outcome is that the arrow keys drive these controls on the desktop just as they do on the device. Cached thumbnail images should also load consistently everywhere they are drawn.

GenericGridList derives directly from Control and handles navigation in its KeyDown handler. On the device the arrow keys reach that handler. On the desktop, Windows Forms treats Up, Down, Left and Right as dialog navigation keys, so they move focus before KeyDown runs, and the grid never sees them. Overriding IsInputKey to return true for those four keys, and deferring to base.IsInputKey for everything else, tells the framework to deliver them to the control. This is narrower than intercepting the keys at the form level with ProcessCmdKey, and it leaves Tab and the other keys working as before. The other custom controls have the same problem, including SimpleGridList, UserGridList, commentGridList, AttachmentsView, PostTo, PostItem, Text, Tag and customPanel, so each gets the same override.

Thumbnails are loaded by constructing new Bitmap directly from a path under myDocumentsPath\PBIs, both in the painting loop and in rePaintControl. I want every such load to go through one shared PicoModel.ReadBitmap helper. That way bitmap loading behaves the same wherever it happens, and any platform difference in how a file-backed Bitmap holds onto its file is handled in one place. The existing File.Exists checks and the naming scheme built from thumbnailId, newWidth and newHeight stay as they are. rePaintControl must still build exactly the same name as the painting loop. It still calls GetmostRecentImage and then disposes b. The same swap happens at the other load sites, including the blog-account photo.

A test should check that IsInputKey returns true for each arrow key, and that a key such as Tab still goes to the base behaviour. It should also check that an existing cached thumbnail loads with the expected width and height through the helper.